Clearing an LPN's pallet position doesn't work today. The clearing code calls an update step for the LPN's pallet position that isn't implemented, and there is no check for whether clearing is needed at all. I want the pallet position set or cleared only when it actually changes.

The LPN service in the Inv namespace works on a loaded `lpn` and already guards it with `CheckExist`. The method just above ends by calling `UpdatePalletPosition(string.Empty)`, but nothing backs that call yet. The clearing path probably also wants a guard that asks whether the LPN has a pallet position at all. So I'm adding a small predicate, `IsNeedClearLpnPalletPosition`, which is true when `PALLET_POSITION` is not null or empty. I'm also adding a public `UpdatePalletPosition`. It first calls `CheckExist`, returns early when the value is already equal, and otherwise assigns the value and runs `baseService.AutoFillModelData(lpn)`. That follows how other services fill model data before saving. The method doesn't commit, so persisting is left to the caller's unit of work.

One edge case: a null position compared with `string.Empty` is not equal. It would be overwritten with an empty string and get fresh audit data. That is probably why the clearing caller should use the IsNullOrEmpty predicate first. Tests should pin down three things. When the value is unchanged, no audit fields are touched. A new value is assigned and filled. A missing LPN fails through `CheckExist`.